Some comments in the token middleware types refer to other code by bare numbers ("005 FacebookValidationHandler", "007 Startup", "the first commit"), which makes no sense to a reader. Reword them to name the actual components, such as the Interchange Startup, so they stay understandable.

The namespace comment in Soltelin.Common.Middleware.Tokens says these are types "the first commit uses but does not define", with members "as 005 FacebookValidationHandler and 007 Startup use them". The note above IGenerationHandler says "007 Startup only registers these; nothing in the first commit calls a member of them." The numbers and the commit wording mean nothing to someone reading the code. What matters is which consumers shape these types: FacebookValidationHandler and the Interchange Startup. So I reword both comments around those names and keep the substance, that Startup only registers the generation handlers and no member of them is called.

This is a comment-only change, and no type or member changes. The same numbering habit probably shows up elsewhere, for example in a test summary that cites "009/043" for the housekeeper services. Those should read "the Interchange and DCMQ housekeeper services" so that all such references follow one convention. No test covers this beyond the build still compiling.